This code carries redundant casts that make it harder to read and hint at type confusion that isn't there. One example is an `(object)` cast before a null check on `frmViewLogs`. Another is re-casting an already-cast menu item in the click handler. The code should say plainly what it does, with unchanged behaviour.

In the re-localization block every child window is null-checked directly except `frmViewLogs`, which is first cast to `object`. In `item_Click`, `ts` is already the result of `sender as ToolStripMenuItem`, yet `displayusername` is read through `(ts as ToolStripMenuItem).Text`. Both casts do nothing. The `(object)` cast forces a reference comparison that skips any user-defined equality operator. I should glance at the form's type to make sure it has no custom `==`, though that is unlikely for a form. Dropping it matches the neighbouring checks.

I am not adding a null guard on `ts` in the click handler. The old code would already fail on a null there, so the behaviour stays the same. Related cleanups go in nearby files, such as the redundant `Int64` cast on a `long` constant and the needless `Cast<CheckBox>` in a LINQ query. There is nothing new to test. Existing behaviour should simply hold: re-rendering the log window when it exists, and the tray username taken from the clicked item.